In the method-call type resolution code, the chosen declaration sits in a local called `res1`, a name that says nothing about what it holds. This makes the delegate, type-cast and fallback branches harder to follow. Rename it to something descriptive, with no change in behaviour.

The method narrows the candidate declarations through FindMethodOrDelegateDeclarations and the extension-method lookup. It then takes the first remaining entry into `res1`. After that it branches. A delegate goes to ResolveElementTypeInternal so the call resolves to the delegate's return type. A null result falls back to ResolveMethodCallTypeCast. Anything else goes to ResolveElementType. `res1` reads like a leftover scratch name, and the comments around it already speak of "the declaration", so calling it `declaration` makes the code match its own comments. I'm avoiding `decl` or `result`, because `decl` is already the candidate collection.

This is a pure rename inside one method. Every use has to change: the initialization, the assignment from decl[0], the IDelegateElement check, the argument to ResolveElementTypeInternal, the null check and the final return. Nothing outside the method refers to it. The similar `element2` in the non-private member loop elsewhere deserves the same treatment, renamed to `member`. Existing resolution tests should pass unchanged. No new test is needed beyond confirming the build and the current method-call and delegate resolution results.